Cancelling a sale sends the wrong ID to the server's tableMasterTmp/SaleCancel call, so the cancel probably never matches the sale it should. Separately, a failure while marking union sale rows as uploaded is swallowed silently, which hides sync problems. Both need fixing.

The cancel request builds its "saleid" parameter from tableMaster.newtableid, which is a table identifier rather than the sale's ID. The sale ID lives on the temporary record, so I should send tableMaster.tmp?.saleid. I'm using the null-conditional because tmp may be absent. In that case the parameter becomes null instead of throwing inside the try. Whether the request helper accepts a null value still needs a look. A test should check that the posted saleid equals tmp.saleid.

In upUnionSaleMasterTmp, the block that calls localNet.TableUpdateUpFlag(saleids, 1) sits under a bare catch that discards everything. I'll catch Exception and put its message into msg so the caller sees it. I'll also write the full exception to Log4NetService.NotesToFile with a "[Web2]upUnionSaleMasterTmp UpFlag" prefix. I'm not rethrowing, since the upload itself may already have succeeded and the surrounding flow should keep going.